When a photo is not a valid image, LoadImage falls back to the configured default. If the default itself resolves to a file that is also invalid, the call can keep retrying the default instead of giving up. It should return null after one failed default attempt.

In the catch block, LoadImage decides whether to give up by comparing selPath, the file it actually opened, against defaultPath and against a bundled copy built from the application's images folder. If neither matches, it calls LoadImage(defaultPath). Loading the default goes through the same selection logic as any other path. That logic probably substitutes another file when the configured one is missing. In that case selPath can differ from both candidates even though the request was for the default. If that substitute is not a valid JPEG, the method recurses into the default again, probably without end.

The fix is to test the requested path, srcPath, against defaultPath. Any failure while serving the default then returns null, whichever file was chosen. This also makes the separately built bundled path unnecessary. Two cases change: a non-default request whose selPath happens to be defaultPath or the bundled copy now makes one more attempt through LoadImage(defaultPath), and that attempt returns null. If PhotoIDDefault is null, defaultPath is just ImagePath, and the comparison still works on that string. A test should cover an invalid default whose fallback is also invalid. It should check that the call returns null and does not keep recursing. It should also check that an invalid ordinary image still yields the default.